When printing or previewing the MMU page table grid with "visible cells" selected, the printed copy shows the wrong cell text. For example, the physical address column does not match what the viewer displays. Printed output should match what the user sees on screen, cell for cell.

The print path builds a copy of the grid. For each cell it copies the column width and assigns the cell from the on-screen gridControl. The on-screen grid is virtual: its text comes from the grid controller on demand, keyed by a virtual row number. The copied cell object probably does not hold that text, so the printed grid shows stale or empty values. To fix it, I set each copied cell's Text from formParent.gridController.GetCellText, using GetVirtualRowNumber(r - 1) and passing false for the last argument. The r - 1 offset is probably there to skip the header row. This means gridController on the form has to become internal so the printing code can reach it.

I prefer this to changing how cells are cloned, because the controller already knows how to format each cell. The test opens print preview with visible cells selected. It then pulls the m_grid GridControl from the preview dialog's Document and asserts that the physical-address cell on the grid row holding the 0x00100000 entry (one past its row number, for the header) reads "0x0000A000". That pins down both the row offset and the text source.